When "return print data" is turned off in a print action, the print summary and label data options are cleared with it. Undoing that step brings back print data, but the summary and label data stay cleared, or need extra undo steps. One undo should restore all three to how they were, while the checksum option stays independent.

Right now the ReturnPrintData setter submits one operation through UndoRedoOperation.SubmitAndExecute. When the new value is false, it goes through the public ReturnPrintSummary and ReturnLabelData setters, and each of those submits its own undo operation. So switching print data off records three undo entries instead of one. The callback also does nothing when settingValue is true, which is the undo case, so the earlier summary and label data values are never brought back by this operation. My reading is that the callback receives the new value on execute and the old value on undo. I still need to confirm that in UndoRedoOperation.

To fix it, I capture the previous summary and label data values before submitting. Inside the callback, if settingValue equals value I am executing: when it is false I clear the two fields directly on _printActionBase, which avoids nested undo entries. Otherwise I am undoing, so I restore the captured values. Either way I raise change notifications for both properties. One edge case is a call that sets print data to the value it already has. Then settingValue always equals value, so an undo of that entry does nothing, which is harmless. Tests should check that a single undo after clearing print data restores summary, label data and print data, that redo clears summary and label data again, and that the checksum setting never changes.